The camera shake method in SmoothFollow is confusing to read. Its parameter is misspelled "feebackIntensity", and it computes the vertical offset from verticalIntensity but stores it in a variable named for horizontal. The naming should be cleaned up so the code says what it actually does, without changing shake behaviour.

Shake picks a random sign, applies it to verticalIntensity, and tweens shakeY to that value before easing back to 0. The offset ends up in shakeY, which gets added along Vector3.up, so the motion is vertical. The local holding it is called horizontalValue, which suggests the method shakes sideways when it does not. The optional int parameter is spelled feebackIntensity. Both names mislead readers.

I'll rename the local to verticalValue and the parameter to feedbackIntensity. That matches the intensity the local is built from and the axis the tween actually moves. I considered having horizontalIntensity drive a real horizontal shake, but that changes behaviour and is out of scope. horizontalIntensity and the feedback value stay unused for now. Renaming the parameter could break callers that use named arguments, so I should search for uses of feebackIntensity:. A Util.Min clean-up renaming max to min goes in alongside for the same reason. No test is needed beyond confirming the behaviour is unchanged.